The ring builder in the geometry sink uses a field named `_sameFirst`. It is true when a ring's last point differs from its first, which is the opposite of what the name says. Readers need a comment to understand it. The flag should get a name that matches its meaning, so the closing logic reads correctly without that comment.

In the Area state, every incoming point sets `_sameFirst` to true exactly when the point differs from `_beginfigX`/`_beginfigY`, the figure's starting coordinates. When the figure ends, a true flag makes the code append a copy of `_ring[0]` to close the ring. The behaviour is correct, but the name says the inverse, and a "despite the name" comment has to warn about it. This is the same kind of cleanup as `IsToday` becoming `IsTodayOrLater` and `AngleR_rad` becoming `cosAngleR` elsewhere.

I could flip the flag's value to fit the old name, but that would mean touching the logic in two places and risking an inverted condition. Renaming it to `_ringOpen` keeps the semantics exactly as they are. The comment in the Area case can then go, because the name now says the same thing. I need to rename the declaration, the assignment and the check at end of figure together, and look for any other uses of the field in the class. Behaviour does not change. An existing or new test should pin that an open ring gets the first point appended and an already closed ring does not.